Blocks in the layout model cannot yet record list settings or say that validation is to be skipped for them. Frames also cannot carry several settings that the metadata holds. That information is lost when layouts are loaded or saved. Blocks need to hold these values the way other layout elements do.

Block today exposes Segments, SwitchComponent, SmsEventList and DependsOnIds, but it has nothing for list configuration and no way to turn validation off. I am adding a nullable ListConfiguration property and a DisableValidation boolean next to DependsOnIds. Both default to "not set," so existing layouts still deserialize the same way. On the frame side, I am adding the matching flags for frames in the same pass. DisableValidation on Block should mean the same thing as the frame's flag. Whatever consumes it probably still needs a look.

ChildElements needs attention too. It chains Segments with ConcatSafe. Because IoItemBase now implements ILayoutElement, the element type is probably no longer inferred as ILayoutElement, so I will state the generic argument explicitly. That keeps the result typed as IEnumerable<ILayoutElement>, and it stays JsonIgnore. A test should round-trip a Block through JSON with ListConfig null and with it set, and check that ChildElements still yields the segments, switch component and SMS events in that order.